The payment-info form in the contract module does not build: its designer binds its binding source to a business class under a namespace where that class no longer lives. It also has two leftover using directives. The form should compile and bind to the correct business type again.

Today the designer code sets bindingSource.DataSource to typeof(Jalvovia.Contract.Form.ConPayMoneyInfoBiz). That resolves only if ConPayMoneyInfoBiz sits in the Form namespace, but the business classes now belong in Jalvovia.Contract, with the Form namespace holding UI. The new user controls bind to types such as FBContractInfoBiz_LW and CGContractInfoBiz by short name from Jalvovia.Contract.Form.UserControl, so those biz types probably live in Jalvovia.Contract too, though I still need to check that. I will point the typeof at Jalvovia.Contract.ConPayMoneyInfoBiz. I'm writing the full name rather than a bare name because designer code is regenerated and the fully qualified form survives that.

I'll also drop the using directives for Jalvovia.FoundationForm.Grid and Jalvovia.Core.SQLBuilder. They look unused here, but I'll confirm by building. A test should show that the form compiles and that the binding source reports ConPayMoneyInfoBiz as its item type, so that bound fields still resolve.